When one payroll run pays a person several separately taxed items on different sheet rows (for example a dividend on row 167 and a privatisation item on row 168), the run's separate tax lands in columns C and D of every such row. The tax is counted twice or more, and the sheet's tax totals come out too high. The run's tax is worked out from its first item alone, so it should appear once, on that item's row. Amounts and tax bases (columns A and B) should still go to each item's own row.

In the switch over the row number, cases 168, 173 and 167 add the item's amount to column A and its tax base to column B. They then add the payroll record's NemOsszevonandoSZJA_ plus SZJALenemvonhatoOsszeg to C, and NemOsszevonandoSZJA_ to D. The existing comment says it outright: the record's tax is added once per row group, so two such rows on one record both receive it. That figure belongs to the whole run. It was computed from the run's first item, so repeating it on every row it touches double-counts.

The fix is to keep A and B as they are and stop before C and D unless this row group's AdatlapSor equals the AdatlapSor of egyebJuta.Szamfejtes.SZEJUT.First(). I could try to split the tax across rows in proportion to the amounts, but that would invent figures the run never computed. Tying it to the first item matches how the tax actually arises. A sibling routine for the separately taxed sheet is being moved to the same rule in this same change. It picks one tax row per run from the run's first item and writes the tax blocks only when the row matches, so the two outputs should agree. Since the row groups come from this record's own items, SZEJUT should never be empty here, so First() is acceptable. "First" also depends on the collection's order, which both places use consistently. For row 167, the later adjustment that subtracts the other dividend advance tax from D unless the deductible flag is set now also applies only when 167 is the tax row. I accept that, because D only carries the run's tax on that row.

Tests should cover a run with a 167 item followed by a 168 item and NemOsszevonandoSZJA_ of 16000. The leaver sheet should show the 16 000 once in the expected C field, not on both rows. The separately taxed sheet should report 150000 as the separately taxed total and 16000 as the tax.